The binary serializer wrappers still sit under the old PELVETEC root namespace and cast to PELVETEC message types. The messaging classes they pack and unpack, such as ProlongationVkInfo and MedCertProlongationInfo, now live under AKUZ. The wrappers need to move to the AKUZ namespace too, and refer to AKUZ types throughout, so the solution builds and the wrappers stay consistent with the types they serialize.

Right now the ProlongationVkInfo wrapper is declared in PELVETEC.Common.BinarySerializerWrappers. It casts the incoming object to PELVETEC.Common.Messaging.ProlongationVkInfo, constructs that type on unpack, and casts the nested MedCertProlongationInfoWrapper result to PELVETEC.Common.Messaging.MedCertProlongationInfo. ProlongationVkInfo is now defined in AKUZ.Common.Messaging, with RefUri, VkSpec, VkFio and Prolongation fields, so the old fully qualified names will no longer resolve. Since every type reference here is fully qualified, a using alias would not help. The namespace declaration and each qualified name have to be rewritten to AKUZ. The same rename applies to the sibling wrappers: the person, personInfoFull and RequestAssociatedDocsAttrs wrappers, the last of which also uses AKUZ.Messaging and AKUZ.Entities.

This is a pure rename, so the wire format must not move. The order of presence flags, the three flagged strings and the flagged nested prolongation stay exactly as they are. Absent fields stay explicitly nulled on unpack. The PriteTra.Common.IBinarySerializableWrapper interface referenced in sibling wrappers is a separate root, and I leave it alone. I still need to check any registration or reflection code that looks wrappers up by namespace string, and anything outside this set that references the old PELVETEC namespace. A round-trip test should pack a fully populated ProlongationVkInfo and one with null fields and null Prolongation, unpack both, and confirm they come back equal.